The staff-beam test in the autotile tests re-creates its piece-name and animation-key tables on every pass through the colour loop. The tables never change, so they should be set up once for the whole test. That makes the loop read as working over fixed data.

In StaffBeamOfEachChargeShowsThatChargesSetsAndStretchesToTheColliderAbove, the outer loop runs over the three charge colours. Inside it, after Host.Step(), it declares pieces (Start, Beam, End, EndSplash) and keys (StaffBeamStart, StaffBeam, StaffBeamEnd, StaffBeamSplash). It then looks up each piece under the beam's parent and checks its AutotileAnimation. Neither array depends on c, the beam, or anything the step changes. Declaring them inside the loop only rebuilds identical tables three times, and it suggests they vary per charge when they don't.

I'll move both declarations up beside colour, before the Ceiling box and the loop. All three tables then sit together as the test's fixed data. I considered making them static fields on the class, but no other test is known to use them, so keeping them local is tidier. The indexing pieces[p] and keys[p] and the p < 4 bound stay as they are. The test's assertions and behaviour don't change, so no new test is needed. Running the existing test is enough to confirm it still passes.